The loop that applies secondary sort keys in the ordering helper copies its index into a local variable before use. The comment on that copy is garbled, and the copy looks like a needed fix when it isn't. Simplify the loop to use the index directly, keeping sorting behaviour the same.

The loop runs from index 1 over filter.OrderBySelectors. For each entry it checks Ascending using i. It then passes that entry's PropertyName to ThenBy or ThenByDescending, but there it reads through a copied local x. The comment suggests the copy exists so the query gets the right value, as if a lambda captured the loop variable. Here the property name string is read right away and handed to the helper as an argument, so the copy buys nothing. The Ascending check already uses i, so the loop mixes two names for the same index. I still need to check that ThenBy and ThenByDescending take the name as a plain string and don't capture the index some other way.

The fix is to drop x and index with i throughout. Nothing else has to change. A test should sort by three or more selectors with mixed Ascending flags and confirm each secondary key uses its own direction and property, so the result order is identical to before.